The start screen tests never check that Play and Close each trigger the SDK's cheat banner and a timed full video. A regression there could slip through unnoticed. The test should assert that both actions produce that banner-then-video call sequence in the log.

Right now the start screen test only checks the clip state and the lock scale after "wait 1". Nothing confirms the ad calls that Play and Close make. Those calls show up in Log as CytarenSdk lines, so I can assert on the log text without touching the game code. I want the order pinned, meaning ShowCheatBannerBottom immediately followed by PlayFullVideoTime. A plain contains check would pass even if only one action fired, or if the two calls came in the wrong order.

So I match "CytarenSdk: ShowCheatBannerBottom" then whitespace (the newline between log entries) then "CytarenSdk: PlayFullVideoTime", and expect exactly 2 matches, one per action. The test can't yet tell which action produced which pair. I probably need to confirm the log separator is plain whitespace. Since I'm adding a using for System.Text.RegularExpressions, I'll also shorten the fully qualified Regex call in the gift test.